The drag-and-drop item slot handler still checks equipped positions against the old standalone `EquipPosition.NONE` value. The project now describes where an item can be equipped through the item data's equipable-position enum, so this code no longer lines up with the item model. Swapping, equipping and unequipping by dragging between inventory and equipment slots should keep working against the current representation.

In the drop handler, when an item is dropped onto another slot, three branches decide what happens: swap when both `characterItem` and `selectedItem` are equipped, equip when only the dragged item comes from an equipment slot, and unequip when only the target is equipped. Each branch compares `EquippedPosition` to `EquipPosition.NONE`. Since `EquippedPosition` is now typed as the nested `ItemData.EquipablePosition` enum, those comparisons point at the retired type and need to use `ItemData.EquipablePosition.None` instead. The calls to `equipment.CanSwapEquip` and `equipment.CanEquip` already take the position straight from the item, so they stay as they are, assuming their signatures moved to the new enum too. That is worth confirming.

I am only swapping the sentinel value and leaving the branch logic alone. I am not adding a convenience property like "IsEquipped" here, because the same comparison probably appears in other scripts that are migrating at the same time. The edge case to watch is that `None` keeps the meaning the old `NONE` had, so an item sitting in the bag still counts as unequipped. A test should drag bag-to-equipment, equipment-to-bag and equipment-to-equipment and check that each one reaches the matching equipment call.